The hub station has no talent-reset station, so a player on foot cannot get their talent points back there, and the tab-menu test cannot check the respec flow. Put one at the station, beside the clerk. It should be reachable, but it must not trigger the clerk's dialogue.

The station scene builder now creates the shop clerk with its shopkeeper view, then the trading post and its comms hail. Nothing in it is a PLNeuralRewriter, so the game finds none when the sector sets up. A pawn holding activate_station has nothing to respec it. The plan is to add a bare PLNeuralRewriter as a child of the station. The game probably locates it on its own during sector setup, so it needs no view ID or extra wiring like the clerk and comms views have. I'll put it in its own small helper, called right after the clerk is set up, so the builder stays readable.

Placement matters. The 2-unit activation range is close enough that I want it behind the clerk, at local offset (1, 0, -3), so it sits outside his talking range. That offset's exact relation to the clerk's range still needs a look.

The tab-menu test will start a new crew at the hub, teleport to the station through ToStation, and hold E beside the rewriter. It should pin that the talent rank drops to 0 and that 2 points come back. For that, ToStation has to become internal.